When the API's JSON response holds the signed "url" with JSON escape sequences, such as escaped slashes or an embedded escaped quote, the link we open is wrong or cut short. The full URL should come through decoded, matching what the server meant.

Right now the code pulls the first "url" string property out of the payload with a regex whose value group is one or more non-quote characters. It stops at the first double quote, even an escaped one, and it keeps escape sequences raw. A value like "https:\/\/..." reaches Uri.TryCreate with backslashes in it, so it is probably rejected or opened wrong. An escaped quote inside the value cuts it short. I'll let the group match either a character that is neither a quote nor a backslash, or a backslash followed by any character. Then I'll run Regex.Unescape on the capture before the absolute http/https check.

Regex.Unescape is not a true JSON decoder, but it handles the escapes that matter here: \", \\, \/, \uXXXX, \n and the like. It is the smallest step without bringing in a JSON parser. The other file in this namespace, at the same spot before its uri.Scheme check, has the identical pattern and needs the same fix so the two stay consistent. Tests should cover escaped slashes turning into a working URL, an escaped quote inside the value not ending the match, and a plain URL coming through unchanged. They should also check that the existing "Resposta inválida da API." error still fires on a missing url.